The workflow editor's node palette is out of step with the data it displays. The group headers bind their icon, fallback glyph and tint to property names that probably no longer match the palette view models, so the headers likely render without their symbol or accent colour. Palette rows are also built from the item captured at creation time instead of their data context. Headers and rows should again show each group's symbol, fallback and colour, and rows should follow their bound item.

The header template builds a SymbolIcon and binds SymbolProperty and FallbackDataProperty to "Icon" and BrushProperty to "Color" through the HexBrushConv converter. Avalonia does not raise an error when a binding path is missing; the property just keeps its default value. The names the view models use now are probably IconSymbol and ColorHex, which match the ColorHex naming on canvas node shapes, so the fix is to point all three bindings at those paths. The symbol and the fallback must stay on the same source, because SymbolFallbackConv derives fallback data from the symbol. The item template currently calls CreatePaletteItem(item), which freezes each row to one object. I'd rather use a parameterless BuildPaletteItem() whose controls bind through their DataContext, so a row that receives a different item updates itself.

The private FindConverter helper in this view goes away, but the file still calls FindConverter. A shared version therefore has to exist, probably in another partial or base class, and I need to check where it lives. It should keep the current behaviour: a missing key returns null and leaves the binding unconverted, and a resource that is not a converter fails the cast. This matches the other views, where converters become shared instances rather than per-view factories. A test should check that a header shows the group's symbol and hex-derived brush, that the fallback appears when the symbol cannot be rendered, and that rows show the correct item after ItemsSource changes.